The test host cannot enter text. A test can click an input field, such as the player's name in the rank list, but it has no way to fill it in and submit. Renaming therefore goes untested. Tests need a command that types given text into the focused field and commits it, the way a player would.

The host reads a command word and runs one branch per word: wait, click, tap, drag, back, show, scene and quit. After acting, a branch steps the engine and reports with Say. None of these branches can put text into a UnityEngine.UI.InputField. So a rename test can open the field with "click Row10/rolename" and then get no further. I am adding a "type" command that takes the rest of the line as the text. It finds the InputField whose isFocused is true, sets its text, calls EndEdit so the field's end-edit handling runs, steps once and reports "typed " plus the text.

I use the focused field, not a path to the field. That way a test reads like a player's actions: click, then type. If no field is focused, the host says so instead of failing. An empty rest must still submit, because the test for an empty name depends on it. The branch needs FirstOrDefault, so System.Linq has to be in scope in this file, which still needs checking. The doc summary gets the new command word. The tests should pin down two things: "type Anna" saves the nickname and shows "Anna(You)", and "type " with nothing after it keeps the stored name.